When the intro hands over to the countdown, the shooter's reveal card vanishes at once instead of fading out. The card should stay visible and fade smoothly to nothing during the final intro phase, before the countdown appears, so the hand-off doesn't look abrupt.

Right now the card's target alpha is 1 only while the game is in the Intro state and cardTitle is non-null. In the final intro phase, the one that eases the camera onto ReadyPosition() with a 40° field of view, the code sets cardTitle and cardLine to null to start the fade. That also empties the card's contents in the same frame. The alpha then runs down over 0.25 s at 4 per second, but there is probably nothing left to draw, so the player sees a pop rather than a fade.

I'll leave the title and line alone and drive the target alpha from introPhase instead. It is 1 only while the state is Intro and introPhase is below 3. The final phase is probably phase 3, but I need to confirm that against the phase switch. The card then keeps its text while the alpha falls. I also have to check that the card drawing code handles a null title in the earlier phases, because alpha can now rise without one. After the intro ends, wantAlpha is still 0. A test should check that during the last phase the title is still set while cardAlpha drops from 1 to 0 before the countdown starts.